Loan requests compute the employee salary base from the loan type's "depend on" setting, but the base picked for the total-salary option does not seem to hold. Checking the annual maximum crashes when no maximum exceed amount is defined for the loan. Cancellation requests sent from mobile also build their push notification from the wrong object. These affect loan eligibility and whether cancellation requests work at all. Salary selection should honour the configured option, a missing maximum should mean no limit, and mobile cancellations should notify correctly.

In three places (two eligibility paths and the annual-limit check) the salary base is chosen by testing `LoanDependOnCode` in independent `if` statements. The first sets `employeeSalary` from `TotalSalary`, and a separate `if` checks `FromEmployeeStandardNet`. If a trailing `else` or default assignment follows that second `if`, which probably happens, it also runs for the total-salary case and overwrites the value. Making the second test an `else if` joins the branches into one chain, so exactly one base is chosen. This matches the intent of picking among mutually exclusive options, and it avoids reordering or adding guards. I still need to check what follows each block to confirm the default branch.

The annual check casts `GetLoanAnnualMaximumExceedAmount(loanRequest)` straight to `double`. When the method returns null, meaning no maximum is configured, the cast throws. Keeping the result as `double?` lets `loanRequest.LoanAmount > maxExceedAmount` use lifted comparison, which is false for null, so the request is not rejected on this rule. Any later use of `maxExceedAmount` in that block, such as formatting an error message, needs a look to make sure it tolerates the nullable type.

In the cancellation flow, `SendNotification` gets `requestDto` while the mail uses `loanRequest`. Passing `loanRequest` keeps the notification consistent with the email and the persisted entity. The overload it resolves to needs confirming.

Tests should pin down: total-salary and standard-net loan types each use the right base; a null annual maximum does not throw or reject; a mobile cancellation sends a notification.